The FPPag importers and the portal and service projects around them still refer to the shared Radar library under the old `WK` root namespace. That library now lives under `ELDETEC`, so these files no longer build against it. The cooperative-payment importer, and the other code that consumes the library, should compile against the `ELDETEC` namespaces and behave exactly as before.

This importer pulls in `WK`, `WK.Importacao`, `WK.Radar.Importacao`, `WK.Radar.Folha.Objetos`, `WK.Radar.Folha.Biz` and `WK.Radar.Objetos`. It also names two types by their full namespace. The `SetValorReflection` override takes a `WK.Importacao.CampoDisponivelReflection` parameter, and the cooperative lookup builds a `TerceiroBiz` from `WK.Radar.RadarInstance.EmpresaAtual`. The library's root namespace is now `ELDETEC`, and `RadarInstance` is declared under `ELDETEC.Radar`. Rewriting the usings alone would therefore leave those two fully qualified names broken, so they need renaming too.

I considered adding a `WK` alias or a shim namespace, but that would leave two names for the same thing. A plain rename keeps the code honest. No logic changes: the base call still runs before anything reads `pagto.IdTerceiro`, and the `as CooperativaTrabalho` cast still yields null for other third-party kinds. The sibling importers (`SetProdutor`, `SetContribuinte`), the FPService processors and interfaces, and the portal controllers, helpers and services all need the same rename. Any remaining `WK.` references elsewhere in the solution still need a search. The check is that everything builds and that importing a cooperative payment still resolves `Cooperativa` through `EmpresaAtual`.